When a base curve file fails to load, it is skipped without any message, so users cannot tell why a base curve is missing from the list. Loading should report which file failed and why, and should never leave a file handle open after a failed read.

Right now the loader builds a BinaryFormatter, opens each file with a FileStream, deserializes it, and only then calls fs.Close(). If Deserialize throws, for example on a corrupt or incompatible file, Close is skipped and the stream stays open until finalization. The cast to BaseCurves can also throw when the file holds a different type. Both failures land in an empty catch (Exception) that discards the error, so the file silently disappears from baseCurves.

I'll wrap the stream in a using block so it gets disposed whether Deserialize succeeds or throws. I'll also name the exception and write the file path and ex.Message with RhinoApp.WriteLine. That keeps the per-file skip behaviour, so one bad file doesn't stop the others from loading, and it makes the skip visible in the command line. I'm not rethrowing, because aborting the whole load over one bad file would be worse. A test should check that a corrupt file yields one log line naming it, that the valid files still load, and that the corrupt file can be deleted or rewritten right afterwards because its handle was released.